Only the first tutorial combat has an end-to-end test today. The second and third, started from the tutorial checkpoint screen, are not checked, and they do not run right. The second never shows its "collect polar" step, because that guide is tied to the wrong combat type. The third records its rounds and its game over the wrong way round compared with the first two. A new player should be able to follow each tutorial's guide through to the win screen and have that guide marked done. Without this, a new player can get stuck early in the game.

The existing test for the first tutorial combat does all its work inline. It seeds a newbie account with two guides done, logs in again, opens the tutorial screen and clicks GCBtn1. It then loops at most 40 steps. On each step it either closes any SystemMessageDlg it sees or, when exactly two guided Rune- objects with a sprite are shown, swaps them. That is enough for combat 1, which is only tips and guided swaps. Combats 2 and 3 also guide the player to click the general's skill slot and then the Cast button. They can also leave stretches where nothing is guided and the player is simply expected to make a move.

I want one helper that plays tutorial combat n for a player who has finished a given list of guides. The first test and the two new ones all call it. The three combats differ only in the checkpoint button, the guides already done and the final assertions, so copying the loop three times would be the obvious but worse choice. Each step parses the screen once. Guided targets come from lines whose path has exactly three parts with GuideClickDlg in the middle. The checks run in a fixed order: tip, rune pair, heroSkill1, Cast, and a free move last. The free move only happens when UICamera.acceptInputs is null or empty, so the loop never fights a guide that is holding input. For that move I reuse CombatTests.PlayOneMove, which means making it internal instead of private. It already returns early unless it is my turn, the room is waiting for an operation and the sequence manager is empty.

There is one edge case in the tip handling. The old check clicked the cover whenever SystemMessageDlg/Content existed. With skill and cast steps in the mix, the dialog may still be on screen with no text. Clicking the cover then would waste steps or take a click away from the real guide. So I only close it when Content contains "text=". The last two combats are longer, so the step bound goes up to 100. The Win check still ends the loop early.

The product side needs two fixes. First, ShowRuneMgr.NeedGuideTotalPolar returns true for COMBAT_TYPE_DJWS, but the polar guide belongs to the second tutorial. It should test COMBAT_TYPE_G2, otherwise the guided 16/17 swap never shows. Second, in DjwsDungeon, StartNewRound skips the operator log for G1 and G2 but not for G3. The game-over path skips recording for G3, which is the opposite of the first two. G3 should join the start-of-round skip and leave the game-over skip, so it behaves like G1 and G2. Whether anything else reads those G3 round records still needs a look. I expect not, given how the first two are treated.

The tests should pin down both outcomes: the win screen, and the guide flag being written. For combat 2 the log should hold, in order, the polar swap 16,17, the four-in-a-row swap 44,52 and then a useSkill. For combat 3 it should hold a useSkill with the zeros that show the single killing cast, matched as a pattern. The combat 3 flag key is spelled "guideComabt3" in the account data. I have to use that exact spelling, or the lookup will fail even when the flow is correct.

The first test keeps its old assertions, guideCombat1 set and "switchRune:,52,53" in the log. That way the helper is checked against known behaviour before the new tests depend on it.